When the app builds its menu and navigation a second time, for example after a relaunch or a fresh sign-in, the overview and edit-profile screens break because they are shared across instances. Each menu/navigation instance should get working overview and profile pages, so menu entries keep opening their sections after a new session starts.

In this view model the login, overview and edit-profile navigation pages are static fields, so one page object is shared by every instance. That is deliberate for the login page, because IsLoggedIn and Logout compare the modal stack against it by reference. The overview and edit-profile pages, though, are placed as the detail of a master-detail page, and a page can be the detail of only one master-detail page. When a second instance builds its own master-detail, it gets the same page objects the first instance already used. That is probably why a second launch or a re-sign-in goes wrong.

I make the overview and edit-profile fields instance fields so each instance builds its own, and I leave the login page static. I also update the summary comment so it says which pages are shared and which belong to one instance. Anything that reaches these two pages statically needs a look. Tests should check that relaunching lands on JalralioOverviewPage and that menu entries and overview buttons still open their sections after a fresh sign-in.